The network message classes for the party server and the game server now use a different set of enum names, and the finding-game scene still refers to the old ones. It no longer compiles, and each check risks matching the wrong message. The scene should handle the same flows as before under the new protocol vocabulary: party leader and member search, the leader passing the game-server address to the party, lobby state, clan 2v2 stats, party-assembly timeout, disconnects, server errors and cancellation. This keeps matchmaking working for solo players and for parties.

This scene drives matchmaking. When the player is a party leader with more than one member, it sends a party message whose pregame state is SEARCHING. That message restarts each member's timeout. It then builds a game-server ConnectionRequest.PartyRequest of type REQUEST that carries the party size. When a ConnectResponse arrives, a REQUEST client moves to WaitingForPartyMembers and sends GameServerAddress to the party. Any other client moves to WaitingForLobbyState. Members that receive GameServerAddress build a CONNECT request and connect. The scene also reacts to LobbyState, ClanTwoVsTwoState, a CLOSED party assembly, DisconnectedMessage and ErrorMessage. Every one of these names belongs to the old message definitions.

The cause is that the message types have been regenerated with new member names, mostly in upper snake case. The party module and the main menu are already moving to the new names: CONNECT, SET_PREGAME_STATE with FIND_GAME, GAME_SERVER_ADDRESS, PARTY_FULL, PARTY_NOT_FOUND. I need to map each use in this scene to its counterpart. SetPregameState becomes SET_PREGAME_STATE and GameServerAddress becomes GAME_SERVER_ADDRESS. On the game-server side, ConnectResponse becomes CONNECT, LobbyState becomes LOBBY_STATE, DisconnectedMessage becomes DISCONNECTED and ErrorMessage becomes SERVER_CLOSES_CONNECTION. The leader's search notice becomes FIND_SERVER, cancellation becomes CANCEL, and the request types become CREATE and JOIN. The clan stats type is spelled CLAN_TWO_VS_TO_STATS. That spelling looks odd, but it is the name the enum exposes, so I use it as it is. LoadableScene.none becomes NONE as well.

Some of these are more than spelling changes. The party-assembly check now tests PARTY_ASSEMBLY_STATE with state TIMED_OUT, where it used to test CLOSED. That fits the dialogue it raises ("Someone in the party failed to connect"). I want to check that TIMED_OUT is really the state the server sends when a member fails to arrive. FIND_SERVER must stay separate from FIND_GAME. The main menu sends FIND_GAME when the leader starts a search, and the party module resets the arena lobby on it. FIND_SERVER only refreshes `_lastStateUpdate` in this scene. If I picked FIND_GAME here, members would reset their arena state partway through a search.

The partyserver namespace has its own ConnectionRequest, with PartyRequestType CREATE/JOIN and its own error codes. That name would probably be ambiguous here, because the scene imports both network namespaces. I will add a using alias that binds ConnectionRequest to the gameserver type, which keeps the existing short references. I prefer this to fully qualifying every use, because qualification makes the long conditions even longer.

I rename the comments along with the code: "members get FIND_SERVER", "CREATE marks this client", "JOIN joins the party". Otherwise they would point at values that no longer exist. Other files that use these enums, such as the party module, the pregame scenes and the main menu, are being updated in parallel. Any remaining references probably need a search through the project.

A test should check that a leader in a party of more than one sends SET_PREGAME_STATE/FIND_SERVER. The stored party request should be CREATE with the party size. A CONNECT reply should then lead to WaitingForPartyMembers and a GAME_SERVER_ADDRESS broadcast, while a JOIN client goes to WaitingForLobbyState. Members should refresh their timer on FIND_SERVER and return to the main menu on CANCEL. A TIMED_OUT assembly should show the timeout dialogue. SERVER_CLOSES_CONNECTION with an error message should only record `_errorCode`.